Several plugin source files under the Design and Hosting namespaces carry long, stale lists of using directives, and some import namespaces that no longer hold what the code needs. The result is noisy headers and possible build breaks or ambiguity. The headers should import only the namespaces each file actually uses, so the files compile cleanly and are easier to read and maintain.

In this file the header imports many namespaces, among them Contracts.Design.BendingLines, Configurations, Data and its Preferences and Versions sub-namespaces, Feedback, Integration, and plugin namespaces such as CustomFeatures, Exceptions, IO, Logging, UserProperties and Visualization. As far as I can judge, nothing in the body depends on them any more. What it still needs is Contracts, Design.Board, Design.Changes and Plugin.Hosting, next to System.Linq, System.Xml.Linq and Newtonsoft.Json. I will cut the header down to those and leave the namespace body alone. I still need to confirm against the full file that no type or extension method was coming from one of the imports I drop, because a missing extension method shows up only at build time.

The sibling files need the same treatment. Some of them turn MultiRegionUtils, LogEntry and MechatronicAddin into static imports, which suggests these are types rather than namespaces. The harness service also becomes partial and loses its MEF attributes, so that part probably lives in another file now. The check is a clean build with no unresolved names and no new ambiguity warnings.